The product management controller is hard to read because several local variables have names that say nothing about what they hold. The variable collecting the selected catalog IDs in the create and edit actions has an unclear name, the string of table-row HTML built for product colors is named as if it were a list, and in the album upload action a list of saved image records is called "file" while the loop variable over upload keys is "files". I want these renamed so the code describes itself, with exactly the same behaviour, saved data and responses.

Right now both the create and the edit product actions walk over select_item, skip entries equal to "false" (the checkbox helper's placeholder) and append every other value followed by a comma into a string called name_cl, which then goes into san_pham.Code. The values are catalog IDs, not names, so name_cl misleads anyone reading the assignment to Code. The size loop right next to it already uses a sensible name, size, so the catalog one sticks out. I'll call it id_catalog in both places, since the two actions carry copies of the same block and should stay in step.

The edit GET action loads the product's colors and, for each one, concatenates table markup: a swatch cell, a link to the album upload page carrying ID_SanPham and ID_Mau, a list of thumbnails with delete links, and a delete button. That accumulated string is named list_color_first, which suggests a collection or the first color, when it is really the full HTML handed to ViewBag.hienthi_mausp. Renaming it html_color makes the ViewBag assignment read naturally. The markup itself, the attribute order and the query string stay character-for-character the same, because the view presumably renders this string raw and any change there would be visible.

In the album upload action there is a List<Upload_Image_San_Pham> named file, and a foreach over Request.Files whose loop variable is named files even though what it yields is the string key used to index Request.Files. Having file and files side by side, with neither meaning what it says, is the worst spot in the file. I'll rename the list to uploaded and the loop variable to key, and update the lookup of hpf and the JSON response built from the first element of the list accordingly. The response format, the use of JavaScriptStringEncode on the name, and the content type stay exactly as they are.

I considered going further, for example renaming the Code property itself to reflect that it stores catalog IDs, or replacing the string concatenation with a joined collection. Code is part of the model and probably maps to a stored column used elsewhere, so renaming it would ripple beyond this controller and touch data. Rewriting the loops with string.Join would also be tidier but changes the shape of the code for no behavioural gain; the trailing comma and the skipping of "false" need to stay identical, and a mechanical rename is the least risky way to guarantee that. The same kind of clarity cleanup seems worth doing in the other controllers too, where generic names like name1/name2 or a session value named after cookies probably deserve the same treatment.

Since these are purely local variables, nothing outside each method refers to them, and C# will flag any occurrence I miss at compile time. The main thing to watch is that every use inside each method is updated, including the string concatenations in the color HTML loop and all three indexings of the uploaded list in the return statement.

For verification, the behaviour should be pinned rather than the names: posting a create or edit form with select_item containing a mix of IDs and "false" values should still store the IDs joined with trailing commas in Code; the edit page should emit the same color table HTML for a product with colors and images; and a successful album upload should return the same JSON name, type and size fields as before.